The loop that builds the worker dropdown tracks whether the disabled separator line has been added yet, but it keeps that state in a local named `Enterd`. The name is misspelled and does not say what it tracks. Anyone reading the three branches has to work out its meaning. The flag should have a clear, correctly spelled name, and the dropdown should behave exactly as it does now.

The method fills `Ul` with a "select" entry and then walks `Workers`. Workers that are unavailable, out of stock, or not enabled are each added as disabled items. Before the first of them, a single disabled separator with value "-1" is inserted. The local boolean `Enterd` guards that separator: each of the three branches checks it, adds the separator if it is still false, and sets it to true. The comment above the loop already describes this "add once, before the first of them" rule. The variable name does not match it, though. It reads like a typo of "entered" and says nothing about the separator, so the intent sits only in the comment.

I am renaming the flag to `bSeparatorAdded` in its declaration and in all six uses across the three branches. The name follows a b-prefix style for booleans, and it reads naturally in `if( !bSeparatorAdded )`. I am not pulling the repeated separator check into a helper. That would change structure beyond the naming problem, and this should stay a pure rename. The variable is local to the method, so nothing outside it is affected. Behaviour stays the same, and any existing check should still pass. That check should confirm the separator appears exactly once, before the first disabled worker, and not at all when every worker is selectable.